When a download from the tester contains an in-vehicle test record (record type 5), it is not saved as an in-vehicle report. It ends up treated like a warranty code, and the in-vehicle report's rating and tested CCA come out empty. Separately, reading the tester's dates fails, or goes wrong, when Windows uses a culture whose date separator is not '/', such as German. In-vehicle records should land in their own report with every field filled in, and downloads should work in any regional setting. Both behaviours need tests so they cannot quietly break again.

Today the download test mixes battery and system records and checks that each goes into its own report, numbered and merged above the next download. It never includes a type 5 record. That is why the dispatch table could send type 5 to warrantyCode without any test failing. The in-vehicle conversion has a second problem. Its rawDataColumns list names "rate" and "test_cca", and these probably do not match the placeholders the in-vehicle template and its converter look up. The rating and tested CCA therefore stay blank. The fix maps type 5 to inVehicleTest and renames those columns to "rating" and "tested_cca". The tests must exercise both.

I am adding an in-vehicle raw line and putting it into the same mixed download, between a system record and a battery record. This also checks that an in-vehicle record does not disturb the battery and system rows around it. I am asserting the full set of cell texts for in-vehicle row 0001. That covers the title, the system and battery type, "N/A" where the tester reports nothing, the internal resistance in mΩ, and each voltage with its result. I am also asserting the combined rating and CCA cell, ">N/A<br />550CCA<". That is the cell the column rename is meant to fill, so the test depends on the placeholder names agreeing with the columns. I take the exact texts from the formatting rules the converter applies.

For dates, the converter parses date_time with ParseExact and "yyyy/MM/dd HH:mm:ss". Under CurrentCulture, the '/' in that format stands for the culture's own date separator, so a German machine expects '.' and rejects the tester's slashes. The same applies when it writes the next maintenance charge date back out. The constructor sets InvariantCulture, which hides this. The fix parses and formats with InvariantCulture. I could simply drop the culture setup in the constructor. But the conversions still write numbers in the current culture, and the expected texts like "9.8V" rely on a '.' decimal. So I am keeping InvariantCulture as the default and rewording the comment to give that as the reason.

The culture test sets de-DE, converts a single battery line, and checks that the output contains ">2024/04/04 10:20:30<". That is probably the next maintenance charge date, 30 days after the record's own date. The check proves the record parses, and that the result is written with slashes and not with the culture's separator. xUnit builds a new class instance for each test, so the constructor resets the culture for the other tests. The change of CurrentCulture does not leak.

The other fixes that arrive with this, such as escaping '$' in the merge replacement and resorting after the theme is applied, are not covered by these new assertions. The existing merge and colour assertions should still pass with them in place, so I am leaving those tests as they are.